The XLIFF serializer code is hard to follow. Names such as container2, value2 and a stream reader called settings hide what they hold. A loop counter is kept but never read. A null is written in a clumsy cast form. I want this code made clearer without changing its output or how it reads files, so that later fixes are easier to review.

This is a readability pass with no change in behaviour. When the serializer walks node.Groups, it increments a local index that nothing reads. The group ids already come from counter.GetId("g"), so the counter and the comment explaining it only mislead the reader, and I will drop both. In the inner-values loop, target starts out as (TranslationValue)null. Declaring it with an explicit TranslationValue type and a plain null says the same thing more directly. In the group branch of the deserializer, container2 and value2 only make sense next to container and value. Renaming them to nested and nestedValue describes their role. The skip for keys with no matching inner value stays exactly as it is. In the other file, ReadFromStream names an XliffReader "settings", which suggests a configuration object, so I will call it reader.

All of these are local renames or removals of dead code, so nothing outside these methods needs to change. The group id sequence and the deserialization results must stay identical. The existing serialize and deserialize round-trip tests should pass without changes. A useful test would pin down that group ids are still drawn in order from the shared counter.